The user list that pairs each login name with its role name is wrong: it matches users to roles by treating the user id as if it were a role id, so users show the wrong role or disappear from the list. It should show each user's actual role for the company's current year. Separately, updating an OTP's status can silently miss the user's latest OTP.

The user query today joins mSec_Users to mSec_RoleHeader on iRoleId = iUserId. That only lines up by accident, when a user id happens to equal a role id. Users are really linked to roles through mSec_Users_Roles, which carries the user, the year (iYearId) and the ERP role (iERPRole). So I join users to that table on iUserId and restrict it to the current year. I get the year from FConvert.GetYearId(iCompanyId) and pass it as the @iYearId parameter rather than formatting it into the string. Then I join mSec_RoleHeader on iRoleId = iERPRole. Because iUserId now exists in two tables, I alias the tables and qualify the column as users.iUserId. A user with no role row for that year drops out of the list. That is probably correct, but it should be checked against what callers expect.

The OTP status update takes MAX(iOPTId) across the whole table and then also requires iUserId to match. If another user created an OTP more recently, nothing gets updated. Scoping the subquery to the same iUserId targets that user's latest OTP. A test should cover two users with interleaved OTPs and a user mapped to a role through the year table.